The saved car colour is loaded wrongly on machines whose locale uses a comma as the decimal separator, such as German. On those systems a stored colour with fractional channels, like "1,0.5,0", is misread or fails to load, so the player's car shows the wrong colour. Colours should load the same way on every system locale.

DamageManager.ApplyColorValues reads the "current_color_carIndex_" pref, splits it on commas, and calls float.Parse on each part without a culture. That means it uses the thread's current culture. Under de-DE the dot is not the decimal separator, so a part like "0.5" is not read as one half. The stored format already uses commas to split the channels, so the decimal mark can only be a dot. The fix is to pass CultureInfo.InvariantCulture to each parse, and to update the comment to say that a dot decimal point is expected on any locale. I could instead change how the string is stored, but existing saves already use "r,g,b" with dots, so parsing invariantly keeps them readable. Malformed input, meaning fewer than three parts or non-numeric text, still throws as before.

The existing endless-arena test stores "1,0,0", which is all integers and so hides the bug. I'll change the stored value to "1,0.5,0" and run Load under de-DE, restoring the original CurrentCulture in a finally block so other tests aren't affected. I'll then assert that the material colour equals new Color(1f, 0.5f, 0f). This pins down that the fractional channel survives a comma-decimal locale.